The guest's profile screen offers no way to reach gift cards. Linked accounts, payment methods and the personal survey each have an entry there, but gift cards do not, so a guest has no route from the profile to see their gift cards. The profile should offer a "Gift cards" entry that opens the gift card list.

Today UserProfileFragment builds its list with AddItem calls: delete photo, linked accounts, cards and payment methods, then log out. There is no item for gift cards. I'll add one just before log out, keeping the exit action last. Its label comes from the gift certificates header text, GIFT_CARDS_HEADER, so the entry matches that screen's title. It starts GiftCertificatesListProfileActivity on the UI thread. I'm launching the activity directly rather than going through a module controller the way payment methods does, because I'm not aware of a controller hook for this, so that choice probably still needs a look. The class summary should also list gift cards among the entries.

The existing profile test already saves the questionnaire and checks the picked photo. I'll extend it, and rename it to cover the new step: click "Gift cards", then wait for a TextView reading "Gift cards" while the top activity is GiftCertificatesListProfileActivity. That pins down both the label and that the right activity opens.